Two places in the logon form read the "Administrator" value under the current user's "IG" registry key. Both use leftover demo names such as myCU, Demo0001 and myData, which say nothing about what is being read and make the admin check hard to follow. Rename these locals so the code reads plainly, and leave the behaviour exactly as it is.

DoWeHaveAdminYes and the setup code that fills _mDicL2System both open the "IG" subkey under Registry.CurrentUser and read "Administrator" with an empty-string default. The first returns true only when the value's string is "Y". The second sets _mBIsAdmin and shows AdminPanel in that case, and hides AdminPanel when the key or value is null. The trouble is only the names. myCU is a one-use alias for Registry.CurrentUser, Demo0001 sounds like a sample key although it is really the IG key, and myData hides that it holds the administrator flag. I will name the key igKey and the value administrator, and call OpenSubKey directly on Registry.CurrentUser so the alias goes away.

I could fold the duplicated lookup into one helper, since the setup code could just call DoWeHaveAdminYes. I am keeping this to a rename so nothing changes in behaviour: the null checks, the "Y" comparison in both operand orders, and the key not being disposed all stay as they are. The opened keys are still never closed, and whether to change that is a separate question. A test, if one is practical, should confirm that a missing key, a missing value and "Y" give the same results as before.